The shipping-duration text in the product queries (for example "(1 business day)", "(3 business days)" or "(2 to 5 business days)") uses SQL's CONCAT. Older SQL Server releases, whose product versions start with "9." or "10.", do not have CONCAT, so these queries probably fail on those servers even though the code already tries to support them. The duration text should build correctly on every supported server version. Its output must stay exactly as it is today, including the empty string when both shipping times are missing and how a single missing bound is shown.

Both query-building methods check `SERVERPROPERTY('ProductVersion')`. For versions starting "9." or "10." they build DescriptionEx with '+' instead of CONCAT, because CONCAT only arrived in SQL Server 2012. The `durationText` CASE expression is the same in both methods and still calls CONCAT in three branches. If that fragment goes into the old-server branch too, which is probably the case, the version check does not help. The statement fails to parse on 2005/2008 no matter how DescriptionEx is assembled.

The fix is to write `durationText` with '+' and explicit casts. That works on every version, so the fragment does not need its own version switch. Keeping one string for all versions also keeps the two methods alike. It does mean I have to copy CONCAT's implicit behaviour by hand. CONCAT converts numbers to strings for me, so with '+' I must cast `ShippingTimeMin` and `ShippingTimeMax` myself. Without a cast, SQL Server would try to turn '(' into a number. I'll use `varchar(11)`. If the columns are int, which is likely, that fits any value, including the sign of the most negative int.

NULLs need care. CONCAT treats NULL as an empty string, but '+' makes the whole result NULL. In the two equality branches, `ShippingTimeMax = ShippingTimeMin` can only be true when both are non-null, so a plain CAST is enough there. The ELSE branch is different. It is reached when exactly one bound is NULL, and CONCAT currently gives something like "( to 5 business days)". To keep that output unchanged, each cast in the ELSE branch gets wrapped in `ISNULL(..., '')`. The first branch, where both are NULL and the result is '', stays as it is. The worked values in the comment should still hold.

The same string has to change in both methods; the text is duplicated, and fixing only one would leave the other broken. A test should run both queries against a "9." or "10." server and check that they execute. It should also check the output on any version for these cases: both bounds NULL gives ''; Min 1 and Max 1 give "(1 business day)"; Min 3 and Max 3 give "(3 business days)"; Min 2 and Max 5 give "(2 to 5 business days)". Finally, cases with exactly one NULL bound should give the same text as the CONCAT form did, not NULL.